Scheduled report delivery has two scheduling bugs. A monthly report set for a day that the target month lacks, such as the 31st in April, crashes the next-send calculation instead of being scheduled. A weekly report with several weekdays selected only ever uses the first one. Monthly reports should fall on the month's last day in that case. Weekly reports should go to the soonest selected weekday, counting today.

In the monthly branch, the next occurrence is built by passing DayOfMonth straight into the DateTimeOffset constructor, using the year and month of now.AddMonths(FrequencyInterval). The existing comment admits the constructor throws for a day the month doesn't have. I'll compute the target once and clamp the day with Math.Min against DateTime.DaysInMonth for that year and month. That keeps the user's chosen day whenever it exists and falls back to the last day otherwise, including February 29 versus 28 in non-leap years. Rejecting DayOfMonth values above 28 at configuration time would also avoid the crash, but it would take away a legitimate "end of month" intent, so clamping is better.

For weekly, CalculateNextWeeklyOccurence converts week.First() to an int, so any later selected day is ignored. I'll map every selected day through StringDayOfWeekToInt and pick the one with the smallest forward distance, (d - currentDayInt + 7) % 7. Today scores 0 and wins, which matches the existing "stays 0 when today is the chosen day" cycle logic that follows. I should check that the later code still computes the offset correctly from nextDayInt. I also need to update the summary comment.

Tests should pin down a few cases: DayOfMonth 31 landing in April gives the 30th, and 30 landing in February gives the 28th or 29th. With Monday and Thursday selected, a Tuesday should resolve to Thursday, and a Monday should resolve to that same day.